The scripted test host can only tap, type, call live components and wait. That forces tests to reach into the game to fake finger drags, map pans and pinches. They also have to flip the platform to Android temporarily, and they cannot invoke a plug-in's static entry points. Object lookup by path is fragile too: same-named siblings cannot be told apart, and the search order is not the hierarchy order. I want the host to drive these interactions the way a player or plug-in would, and to run the game as Android from the start when asked, so tests read like real play.

Today the command loop knows call, tap, input, wait, show and quit. Call walks the components on a found object, or of a found type, and invokes a public method. It finds nothing when the target is a plain class with static methods, such as a plug-in that raises a login callback. Tests therefore call such methods directly in C#. For the platform, tests save Application.platform, set it to Android around one action and restore it. That is too late for anything the game decides at start-up, and it leaks if a test forgets. I want the platform to be a setting that the host applies once, before the first scene loads. It should also be readable from the command line as an enum name. The default stays WindowsPlayer.

Find currently tries GameObject.Find, then the first object in AllObjects whose full path equals or ends with the text. AllObjects pushes each transform's children with foreach onto a stack, so popping visits siblings last-to-first. "First" is then really the last child, which is surprising. I'll push the children in reverse index order so the walk follows the hierarchy. Then I'll rewrite Find as one pass over that walk, ordered with active objects first. OrderByDescending is stable, so hierarchy order survives within each group. The matching becomes recursive: a path matches when its last segment is the object's name and the rest matches the parent chain. A segment may also be "Name[n]", the n-th of the same-named siblings counted from 0. That lets a test say PropItem[5] instead of searching components for an item id. The indexed form is computed only when the path ends with "]" and the object has a parent, so roots cannot be indexed. That limit is fine for now.

For gestures I'll add drag and pinch. Drag takes two paths and optionally dx dy in pixels. It places the finger on the first object's screen point and moves it in five steps toward the second, or by the given offset. It drives every layer a real finger would. Input's mouse position and button follow the finger. UICamera gets Press on the source, then Move each step with the hover target only on the last step, and ReleaseOver on the target. Every DragRecognizer gets Started on the first move, Updated on each move, and Ended after lift. Pinch fires every PinchRecognizer at the screen centre, splitting the distance across the same five steps. The screen point comes from the camera under the object's own root, falling back to Camera.main, then to zero. The offset form exists for pulling an item up out of a bar, where the target tile is not what decides the gesture.

Input gets one fix. A Component.field argument often names a label, not the UIInput itself. In that case I'll take the UIInput on the label's object.

For call, I'll look up the type with Builder.FindType and append a null "component" after the live ones. For that null entry only static methods are searched. Live instances still win, and the error message mentions classes too.

Tests should pin down several things. The platform setting should hold through start-up, with a member-centre call counted on Android. Indexed lookup should find the sixth store item. A building should move by drag between tiles, and a trap should be placed by dragging from its grid with an upward offset. The map pan direction should follow a drag between tiles. The activation code should be typed through the label field, and a static plug-in method should be invoked through call. The old OnAndroid helpers in the test classes can go.